Several message-list pages misspell names across the project. A field is called `thirth` even though it holds the fourth item (index 3). Locals are called `oldTotolItem` and `newTotolItem`. A shared helper is called `getPahtBigImage`. These names mislead readers and make searching harder, and the field name contradicts the comments right beside it. I want the names spelled correctly and made to say what they hold, consistently on every page that uses them, with no change in behaviour.

In this page the item-appearing handler takes element 3 of the `ObservableCollection<Simple_Message>` and stores it in `thirth`. It calls `loadItems()` when the appearing item equals it. The comment already speaks of the fourth item from the top, so the name contradicts what the code does. Later, `loadItems` records the count before fetching in `oldTotolItem`. It then scrolls to index `total - oldTotolItem`. The image setter calls `Methods.General.getPahtBigImage`. All of these are spelling or naming slips, not logic faults.

I plan to rename the field to `fourth`, the local to `oldTotalItem`, and the call to `getPathBigImage`. Renaming the field is better than shifting the index to match the word "third". Changing the index would change when paging fires, and the comments describe index 3 as intended. The helper rename lives in `Methods.General`, so its definition has to change as well. Every caller across the project has to follow, including other pages that use `getPahtBigImage` and, probably, `getTapGestureRecoginerOpenBrowser`. The sibling message pages carry the same `thirth` and `oldTotolItem`/`newTotolItem` pattern, and I plan to fix them together so the files stay parallel.

Behaviour should not change. The fewer-than-four-items case still throws inside the try and is swallowed, and the scroll index arithmetic is the same. The main risk is a missed caller of the renamed helper, which the compiler will catch. A test could check that paging still triggers on index 3 and that the scroll target after a prepend is unchanged.